On a closed-loop track, the slope computed for the first point divides by the wrong distance, so that value is wrong. Separately, the interpolation misbehaves when a query position lands exactly on the last map node. Both should give the correct value at the loop seam.

For i == 0 the slope in track_array is computed as Zi[0] minus Zi[Number_of_point_in_map - 2], divided by Si[0] minus Si[Number_of_point_in_map - 2]. On a closed loop the last point is the first point again, so S at index 0 is the start of the lap, probably zero. That makes the denominator the negative of nearly the whole lap length, not the length of the final segment. The fix is to keep the rise from Z[0] but take the run from the second-to-last point to the last one, Si[Number_of_point_in_map - 1] minus Si[Number_of_point_in_map - 2]. The closing point's Z should equal Z[0], so the rise stays as it is. This still needs at least 2 map points. The update to the comment should state the closed-loop assumption.

In the interpolation, the last-segment branch only fires when Xi is strictly greater than the last X. When Xi equals the last node exactly, none of the branches visible here catch it, so Xp and Yp may be left unset or stale. Changing the test to less-than-or-equal puts that value on the last segment, where it gives Y at the end node. A test should check the first point's slope against the last segment's slope, and also check interpolation at exactly the final node.